In the port-mode change handler, the local names are misleading. The parsed port enum is called `result`, which reads like a dialog or operation outcome. The joined port string is called `strGetPort`, which reads like a method call. This makes the routing to the A/B value-change methods and the per-module blink calls harder to follow. Other view models are getting the same naming cleanup. The names should say what each value holds, and behaviour must stay exactly as it is.

Right now the handler joins `e.Port` and `e.PortNum` into a string such as "B3". It parses that with `Enum.Parse` into a `Port` and keeps the two values as `strGetPort` and `result`. The parsed value is checked against A1–A4 to call `ValueChange2A` and against B1–B4 to call `ValueChange4B`. Both values are then passed, along with `pinValue`, to `Module1BlinkData`, `Module2BlinkData` or `Module3BlinkData`. The case labels are 1, 2 and 3. Elsewhere in this same cleanup, `result` is used for a `MessageBoxResult` and `res` becomes `frame`. So `result` for a port enum is exactly the kind of generic name we're moving away from. I'll rename them to `port` and `strPort`.

I'm only renaming, not restructuring. Folding the eight equality checks into a range test, or replacing `Enum.Parse` with `TryParse`, would change behaviour. Today a bad name makes `Enum.Parse` throw and the handler only logs, and I want to keep that exactly. Every use of both locals has to be updated together: the two `if` conditions and all three blink calls. A missed one would either fail to compile or, worse, silently bind to another `result` in scope, so I'll check that nothing else named `result` remains reachable there. A test should confirm that "A2" still routes to `ValueChange2A` and "B3" to `ValueChange4B`. It should also check that the matching module blink method receives the same port and string. An invalid name should still reach the catch path without routing anything.